When a configuration text file repeats a key inside one section, as in a Conversor.ini with PORTA listed twice under [SI300], loading it throws and the port cannot be opened. A repeated key should load without error and use its first value.

The loader splits each line at the first separatorCharacter. When that position is greater than zero, it trims the name and the value. It then builds an identification from the upper-cased section, "|||" and the upper-cased name, and calls Add on currentFileParameters. Add throws on a key that is already there. So a duplicate in one section, even one differing only in case, aborts the whole load. The comment beside the code already says so. That is harsh for hand-edited ini files, where a line is easily pasted twice.

I can let the first or the last occurrence win. I'll keep the first, because the task asks for the first value. The fix is to check ContainsKey before calling Add, and to update the comment to match. Probably the writer rewrites only that first line and leaves the later duplicate as it is, but I still need to confirm this.

For the test, I'll write a Conversor.ini with PORTA=NULL twice under [SI300], open the port and assert that SucessoComando is true.